When an existing connection is opened for editing, the direction checkboxes are inverted. A stored outgoing CSD modem connection shows "outgoing call" unchecked, and a stored outgoing TCP/LAN client connection shows server mode checked. The editor should show the stored direction correctly, so that saving does not silently flip it.

When the form loads an existing `_SelectedDevConnInfo`, it sets the checkboxes from `LinkChannelSettings.IsOut`. For `Serial_ATModem_CSD` it sets `chbx_OutgoingCall.Checked` to `!IsOut`. For `Internet` and `LAN` it sets `checkBoxServerMode.Checked` to `IsOut`. Both assignments are backwards. "Outgoing call" means the same thing as IsOut, so it should take the value directly. Server mode is the opposite of an outgoing client connection, so it needs the negation. The two lines look like their negations were swapped. I am fixing them at the point where the form loads, not by flipping the meaning on the save side. The save path probably already treats the checkboxes correctly, but I still need to check how it builds IsOut so the two directions match.

A test should store a TCP connection built as outgoing (`LinkChannelSettings_INET_TCP` with IsOut true), open the editor, and assert that `checkBoxServerMode` is unchecked. A similar check for the CSD outgoing-call box would be worth adding.